The digitization code breaks in two ways. When a second barcode engine supports a type that is already registered, including "All", which every engine registers, the static constructor throws and the class becomes unusable. Concurrent OCR calls also overwrite each other's engine. Registration should tolerate overlapping engines, and each OCR call should use its own engine.

The static registration loop walks every BarcodeTypes value and adds each flag the engine reports to engineSupportedBarcodeTypes through Dictionary.Add. All is 0, so HasFlag(All) is always true and every engine tries to register "All". The second engine to load therefore hits a duplicate key, and the type initializer fails. I could switch to the indexer, but then a later engine would silently replace an earlier one. Skipping keys that already exist keeps the rule deterministic: the first engine wins. So I fold a ContainsKey check into the existing continue condition and rewrite the comment to say so. A test should register two engines with overlapping types, check that no exception is thrown, and check that the shared keys, "All" included, map to the first engine.

For OCR, ocrEngine is a static field that is assigned on every call, so two callers at once can end up using each other's engine. Making it a local fixes that. After the change I still need to check whether the static field is read anywhere else and remove it if nothing uses it.